ColorSelector in SolvaVex.Infrastructure.Common.UI.Controls misbehaves in two ways. First, setting SelectedColor to a value that equals an item's DataContext but is not the same object, such as a separately boxed Color struct, selects nothing, so the list box looks cleared even though the value matches a preset. Second, once the template has been applied, a re-applied or replaced template keeps the old parts and the item list keeps growing. Equal values should select their item, and the control should always work against the parts of its current template.

Today OnApplyTemplate looks up each named part only while its field is still null: the list box, the six preset items, the custom item and the colour picker. Once a part is found, that reference is kept for the life of the control. A later template application, for example after a style change, therefore leaves the fields pointing at elements of the old visual tree. Event unsubscription already happens in the method, just before each lookup, for the list box, the custom item and the picker. Yet the same old instances are then reused, so new parts are never wired. On top of that, _allListBoxItems gets AddRange called on every application without being cleared, so it collects duplicates and stale items.

The selection problem comes from UpdateSelectedListBoxItem. It matches with p.DataContext == newValue on object-typed operands. That is a reference comparison. The colour properties are all registered as object, so a caller that boxes its own Color gets a different box from the one in the item's DataContext, and nothing matches. The existing comment even calls this out. A null result clears the selection, so the symptom is that a perfectly valid preset colour shows as unselected.

For lookup, I'll drop the null guards and assign every part from GetTemplateChild each time, and clear _allListBoxItems before refilling it. I considered keeping the guards and only clearing the list. But that still leaves the fields bound to a discarded tree, which is the real bug. The method already unhooks handlers from the previous instances before reassigning, so re-looking-up fits the structure that is there. Whether the six preset items need handlers of their own is something I still need to check in the rest of the method. The list is what UpdateSelectedListBoxItem reads.

For matching, static object.Equals(p.DataContext, newValue) is the natural choice. It handles nulls on either side and dispatches to the value's Equals, so boxed structs compare by value. It also stays reference equality for types that don't override Equals, so existing reference-identical usage keeps working. Now that parts are looked up fresh, GetTemplateChild can return null for any missing part and that null lands in the list. The predicate therefore needs a p != null guard, which the old code lacked; a template missing one item would otherwise throw.

Edge cases I'm weighing include a null SelectedColor. Equals(null, null) is true, so an item whose DataContext is null would now be selected where before == also matched null references. The behaviour is the same there. If two items hold equal values, FirstOrDefault picks the first one, just as before. The _listenToChanges handling around the null-selection case is untouched. I'll also update the header comment and the property summary so they say "equal value" rather than "same object".

Tests should pin down several things. Setting SelectedColor to a freshly boxed Color equal to a preset's DataContext selects that item. A value matching nothing clears the selection without writing null back into SelectedColor. Applying a new template re-binds the parts, and the item list holds exactly the current template's items with no duplicates. A template missing one preset item does not throw when SelectedColor changes.